The pay-run summary code uses terse or stale names, and in one file magic strings, which makes it hard to read and review. The parameter `x` in `PaymentOptionsResolvedHelper.ValuePicker` says nothing about what it holds. It should get a descriptive name as part of a readability pass, with no change in behaviour.

Right now `ValuePicker` takes a `PaymentOptionsResolvedEntity` named `x`. It switches on `x.PayFrequency`, sends `Monthly` to `GetMonthly(x.MonthlyDetails)`, and throws `InvalidOperationException` for every other frequency. The caller that builds the task summary already calls its argument `paymentOptionsResolved`. Renaming the parameter to match makes the call site and the helper read the same way. I'm keeping the expression-bodied switch and the tuple return type, because the goal is only clarity.

This is a pure rename. The logic, the exception path for non-monthly frequencies and the signature's types all stay as they are. C# callers that pass the argument by position are unaffected. Any caller using the named argument `x:` would break, so I should search for that, although it's probably rare. No new test is needed. Existing tests over `ValuePicker` and the summary builder should pass unchanged.